The enemy lineup view in MapMessageView drops the last hero in the enemy list. That hero is never drawn and is left out of the combat power total. Every enemy hero, up to six, should appear and count, the same as in the other enemy display.

In the second display loop, the one around line 1200, the code walks six slots and only handles slot i when i < herolist.Count - 1. That is an off-by-one. The final hero in the list is skipped, so it is not drawn and not added to combat power. With a single enemy, nothing shows at all. The other loop near line 800 already uses every entry up to six, and a comment even points out the difference, as if it were on purpose. I treat it as a bug. The fix is to compare against herolist.Count, so every hero up to six is handled and extra slots still go to the else path.

The comments on both loops describe this difference, so they need rewording. The loop body probably indexes herolist[i], and that stays in bounds once i < Count holds. A test should check that lists of one, five and six heroes show exactly that many entries, and that combat power includes the last hero.